In the counsellor view, pressing 切磋 opens a team select for the field PVC fight, but that window's return button does not close it: the close path throws a null reference, so the player cannot back out and the main city's menu stays hidden. The return button should close the team select and bring back the main city, and going back in to fight should still work. Separately, the job-test host's five-minute limit does not stop a hung game, which forced one ladder test to carry its own timeout. The host should enforce the limit itself.

`SCR_MainLineWndMgr.CloseActivitiesSelectHero` destroys `m_scrSelectHeroMgr.gameObject`, clears the field, and re-enables `_playInfo` and `_BtnMenu`. Its own comment admits that calling it with no selection open throws on the null reference. The counsellor's 切磋 opens a team select on its own, not through the manager, so `m_scrSelectHeroMgr` is null when that window's ReturnBtn reaches this method. The exception fires before `_playInfo` and `_BtnMenu` are turned back on. So the player is stuck without the city menu, and the select probably stays on screen.

The smallest fix is to guard the destroy with a null check and let the rest of the method run every time. After that, `_playInfo` and `_BtnMenu` come back whichever path opened the selection. I thought about registering the counsellor's selection in `m_scrSelectHeroMgr` instead. That would change how the PVC flow owns its window, and that needs a closer look at where the selection is created. The guard keeps the existing mainline behaviour exactly the same when a selection is open. I'll rewrite the comment to say that the sparring path opens its own selection and its return button destroys it. One thing to confirm is that the counsellor's selection really gets destroyed by its own return handling. The test will show that: if it lingers, "SelectHero" will still appear in the dump.

The counsellor job test should prove this. After opening and closing the view, I add a pass that opens it again, presses FightBtn, then the select's ReturnBtn, and dumps with `show`. That dump must not contain "SelectHero" and must contain "CounsellerBtn", which shows the city menu is back. The existing fight pass still follows, so the award dump moves from `shows[3]` to `shows[4]`. The 100-gold checks stay the same. The test's blanket `DoesNotContain("Exception")` over the whole output also catches the old throw. Running the fight after a return checks that backing out leaves nothing stale, such as the cleared field, that breaks a later 切磋. I'll update the header comment to describe the new step.

The host fix is in `JobHost.Play`. It reads stderr asynchronously but reads stdout synchronously before `WaitForExit(300000)`. If the game hangs while holding its stdout pipe open, `ReadToEnd` never returns, so the timeout and `Kill` are never reached. That is why the PVP ladder test wraps `Play` in `Task.Run` and asserts on `run.Wait(TimeSpan.FromMinutes(5))`. Reading stdout with `ReadToEndAsync` as well lets `WaitForExit` actually time out.

On timeout I'll call `Kill(true)` so the whole process tree goes. A child process that inherited the pipes could otherwise keep them open, and `output.Result` would still block after the parent dies. After a kill the output is whatever was written before, and the assertions then fail on that content instead of the run hanging.

With the limit enforced in the host, the PVP test can drop its `Task.Run` wrapper and the `System.Threading.Tasks` import and call `JobHost.Play` directly, like the other tests. It loses the specific message "开始匹配 did not return". A hang of the match would now show up as missing panel content in the later assertions, which is good enough, since the host makes sure the run ends.